The dialog menu class is hard to read and maintain because its public state and two of its methods have meaningless numeric names. Examples are the field holding the character currently speaking, the flag saying choices are on screen, the hovered-row index, and the "is a dialog running" and "handle a click" methods. The input manager, the game class and the menu code all reach into these members, so every reader has to decode them. I want descriptive names throughout, matching the names the message box uses for the same ideas, with no change in dialog behaviour.

MenuDialog drives a conversation. When a sentence starts, the speaker is resolved and stored in `_43`. Paragraphs are fed through StartRotReduction until `m_paragraph` reaches `m_paragraphs`, and then Next runs. When there is nothing left to say, the choice list is built, `_441` is set true, `_445` counts how many choice sentences there are from the parent up through its ancestors, `_310` records that none of the choices is an exit, and `_442` is reset to -1. Update refreshes `_442` from MessageBox.HitRow while no speaker is set. Draw passes it as the highlighted row. `__359` turns a click into a choice, and `__34` reports whether `m_dialog` is non-null. None of this logic needs to change. What needs fixing is that the names explain nothing.

I am choosing names from how each member is used. `_43` becomes m_speaker, since it always holds the result of GetSpeaker and is cleared once speech ends. `_441` becomes m_choicesShown and `_442` becomes m_hover. `_445` becomes m_choiceDepth, because it counts choice sentences up the parent chain. `_310` becomes m_locked, because it is true exactly when no choice has m_isExit, so the player cannot leave. I am a little uneasy that Game already has an unrelated m_locked behind IsLocked. Since this one is always reached through m_menuDialog, I accept the overlap. `_444` becomes m_pageTime. It is not read in the parts of the class I am editing, so I still need to check its remaining uses and confirm the name fits.

For the methods I am reusing the vocabulary MessageBox is getting at the same time: IsActive for `__34` and Click for `__359`. Game already calls `m_menu.__34()` alongside `m_menuDialog.__34()`, and MessageBox has the same pair. Giving all of them one consistent name is better than inventing something dialog-specific such as HasDialog. I am not adding wrapper properties or keeping the old names as aliases. These are plain public fields on a non-component class, and keeping both names would only prolong the confusion.

The rename reaches outside this file. InputManager's debug skip checks `m_menuDialog.__34()` and `m_menuDialog._43 != null` in both the keyboard and the three-finger touch paths, so both places must switch to IsActive and m_speaker. Game's ShowMenu and CanShowRoute call `__34` on the menu and the menu dialog. The Update method in this class also calls `G.m_game.m_menu.__34()`, which means the Menu class has to get IsActive in the same pass. Wherever the dialog's Click is dispatched from input handling also has to follow. I will let the compiler find any caller I miss rather than trust a text search alone.

Some edge cases have to come through unchanged. m_hover still starts at -1 and goes back to -1 on end and when choices are rebuilt, because Draw relies on -1 meaning that no row is highlighted. The end path must still null m_speaker only after calling StopRotReduction on it. Click must still ignore input while someone is speaking or when the list is empty.

Since this is a pure rename, the build itself is most of the check. After that, I want a short play-through covering a multi-paragraph line, a random paragraph, a choice menu with and without an exit option, and hover highlighting under the pointer. The debug Z/X skip should also still advance speech only while a speaker is set. Anything that serialises or reflects over these field names would need a look, though for a plain class that seems unlikely.